The generated assembly header fills the #FILTER_NUMBER define with the number of outputs. That define is meant to hold the number of active filters in a bank, so the DSP code is told the wrong filter count. It should carry the real count of active filters.

The code generator writes a block of defines into retCode. The #BIQUADS line takes NumFilters. The #FILTER_NUMBER line, whose own comment says "NUMBER OF ACTIVE FILTERS IN A BANK", takes NumOutputs. Output count and active-filter count are different quantities. Whenever they differ, the generated program walks the wrong number of biquads, either skipping filters or reading past the configured ones. This looks like a copy-paste mix-up of the variable. I am switching it to NumActiveFilters, which I believe already exists in the class, though I should confirm it is declared and assigned before this block runs.

I should also not swap in NumFilters. That feeds the #BIQUADS size, which sounds like a total, while the comment here asks for filters active in one bank. A test should generate code for a configuration where the number of outputs and the number of active filters differ. It should then check that the #FILTER_NUMBER line holds the active-filter value.